The lazy delegate-proxy lookup for the conditional grid view reads its cached native proxy through an opaque helper, `hay`, cast to a generic delegate-root type. It is unclear what is being read. The lookup should read the proxy map's stored native proxy through an accessor named for that map, with the map's real type, so the code is understandable and type-correct.

Right now `has` offsets `pThis` by 4 bytes to reach the embedded proxy map. It then calls `hay` on that pointer, cast to `ConditionalGridDelegateRoot*`, to see whether a proxy exists. If none does, it creates a `CConditionalGridView.delegate_proxy_type` for `pNativeTarget` and stores it through `hax`. It then calls `hay` again to return the stored value. The name `hay` says nothing, and the cast to a root type hides that the pointer is really a `CConditionalGridView_proxy_map_t` instance.

I am changing both reads to use `CConditionalGridView_proxy_map_t_get_m_pNativeProxy`, with the pointer cast to `CConditionalGridView_proxy_map_t_type*`. The null check, the offset and the create-then-return flow stay as they are. I am leaving the store through `hax` alone for now, though its setter probably deserves the same treatment. I need to confirm that the getter has the right signature and reads the same field that `hax` writes. If it does not, the lookup would create a new proxy on every call. A test should check that two calls for the same target return the same proxy instance.